The method that marks star couples from the world ranking uses cryptic local names. `si` holds the running count of starred couples, and `p` holds the participant matched by MIN. Anyone reading or maintaining the loop has to work out what these mean. Please give them descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, including when the loop stops and the "Found {0} Star-Couples" message it shows.

The method fetches the world ranking for the section, age group, category and date. It keeps entries with Rank below 51, ordered by rank, and walks them. For each entry it looks up the competition participant whose Couple's MINMan and MINWoman both match the entry. If one is found, it sets Star to 1 and stores the rank in OriginalPlacings. It then increments `si`, and it closes the dialog and reports as soon as `si` equals NumberOfStars. Otherwise it falls through and reports the final count after the loop. The names `si` and `p` say nothing about their roles, so I'm renaming them to `starCount` and `participant`.

This is a pure rename with no logic change. The comparison stays as equality with NumberOfStars. As the existing comment notes, a NumberOfStars of zero or below never matches, so every ranked participant found gets starred. I'm not touching that, because it is outside this task. The lambda parameter `pt` is short, but it is local to the lookup and doesn't clash with the new names, so I'm leaving it. Both message calls need the new variable name, and both must keep the same format string. Nothing outside the method refers to these locals, so no other code has to change. A test would only need to confirm the same participants get starred and the same count is reported.